The backing fields behind several custom events have meaningless short names such as `yr`, `ih`, `sy`, `rv` and `sx`. The comments that explain the lock-free subscribe logic refer to these cryptic names. That makes the code hard to read and review. Each backing field should have a name that matches its event. Behaviour must stay exactly the same.

In this file the `PropertyValueChanged` event, under the ITabbedContent region, is backed by a private `EventHandler` field called `yr`. Its add and remove accessors read that field. In a do/while loop they combine or remove the delegate and publish the result with `Interlocked.CompareExchange` on `ref this.yr`. The loop retries until the returned value matches the comparand. The logic is sound. The name `yr` says nothing about what the field holds, and the comment explaining the retry has to say "yr", which reads oddly. I'm renaming the field to `propertyValueChanged`, the camel-case form of its event, and updating every reference and the comment.

A purely mechanical rename is enough, so I'm leaving the loop, the `comparand_` local and the reference-equality casts unchanged. It would be tempting to swap the hand-written accessors for a field-like event. That would change the generated code, so I'm not doing it here. The same rename goes through the sibling classes: `ih` becomes `propertyValueChanged`, `sy` becomes `valueChanged`, `rv` becomes `newRecordCreated`, and `sx` becomes `buildNowClicked`. Any other read of `yr` in this file, such as a raise method, also has to be updated, or the build breaks. Since the field is private, nothing outside the class should break. Still, I should check for reflection by field name. Tests should confirm that subscribing, unsubscribing and raising `PropertyValueChanged` behave as before.